The project doesn't compile: several recompiled functions, including the mist-form step and the leaving-mist-form step in the dra player code, call helpers that nothing defines (MistFormFinished, func_80111D24). We need a buildable tree now, without losing those bodies, with the exclusions documented.

Right now the mist-form frame handler keyed on the step halfword at 0x80073406 calls MistFormFinished. The handler for leaving mist form, which slows both velocities by 0x200 and steps four pairs of halfwords toward their targets, calls func_80111D24. Nothing defines either helper, so the whole build fails on these unresolved references. The same thing happens across other overlays (sel, lib, np3, no4, mad, rdai, rbo5, RandoPatch) and in dispatch table entries. I could write empty stubs for the missing helpers, but that would compile into code that silently does the wrong thing. Deleting the bodies would throw away work. Wrapping each affected function in #if false, with a comment naming the missing symbol and pointing to the README, keeps the code intact and easy to re-enable later.

The edge case is callers. Anything that references these two functions, such as a dispatch entry or a step switch, also has to be excluded, or the build just fails one level up. I still need to check which callers refer to them. The README needs a list of every excluded function so they get restored. The test is simply that the project builds cleanly. Dispatch lookups for excluded addresses will then no longer find an entry, so any probable runtime path into mist form needs a look.